Many view model source files have piled up stale using directives for namespaces they no longer reference. These cause IDE warnings, clutter the headers and hide the real dependencies. The goal is to clear out the dead imports across the view model layer without changing any behaviour.

This issue-tracking view model file imports LannoDor.Core.Interfaces.Repositories, LannoDor.Core.Interfaces.Services and LannoDor.Core.ViewModels.Settings, and it probably no longer uses any type from them. The same drift shows up elsewhere in the view models: unused Analytics, CommandFactory aliases, Localization, Payments and Utils imports. Each of these makes a file look coupled to things it doesn't touch. I'll drop the three unused directives here. LannoDor.Core.Interfaces stays because that parent namespace is imported separately, and so do the Messages, Annotations and IssueTracking namespaces, which the file still needs.

The catch with pruning usings is extension methods and types that resolve only through a particular namespace. Before I delete each directive I still need to confirm the file compiles without it. Some sibling files are the reverse case: they actually need LannoDor.Core.ViewModels.Browse or System.Reactive, so those get imports added in the same sweep. No new tests are needed. A clean build with no new errors is what confirms nothing broke.